The CalDAV account dialog passes the login name and password to the account configuration as loose arguments, and the password as plain text. It should hand them over as one credentials value with the password kept as sensitive data, without changing what users enter or how accounts behave.

When the dialog builds the result, it calls the CalDavAccountConfiguration constructor with an empty string, then text_LoginName.Text, text_Password.Text as a bare string, and a flag that is true only when the password box is not empty. After that come true, text_Location.Text and credentialsModel. Nothing marks the password as secret, and the constructor is moving to one credentials argument, so this call has to follow.

I'll wrap the three values in a CredentialsConfiguration with SecretType.Password and pass the password through Sensitive.From. The !string.IsNullOrEmpty check stays exactly as it is, so an empty password still produces a false flag, and an empty string still goes into Sensitive.From. Nothing else in the argument list changes. Other places that build this configuration probably need the same update, which is worth a search. A test should edit an account and check that the login, the password value and the flag come through unchanged, with an empty password giving false.